When the player is inside Downtown or inside a dealer's zone, punches and kicks do not reliably hit a thug standing right in front of them, even with combat above 10, where every swing should land. Fighting in those places feels broken and inconsistent with fighting elsewhere.

With combat set above 10, a fist or foot swing at a target half a unit ahead should always connect. Out in the open that probably works. Inside the Downtown area and a dealer's area, though, the swing probably stops on the zone's trigger volume before it reaches the thug, so no damage is dealt. I still need to confirm how the melee hit check queries physics. The likely fix is to make that query ignore trigger colliders. I prefer that over moving the zones to a special layer or shrinking them, because those volumes still have to detect the player entering them. I also need to check that other attack paths don't lean on triggers in the same way.

A test should stand Stoner and Thug at a point inside each zone, at (0, -100) and (20, 17), with combat at 11. It should press and release ATTACK twice and assert that the thug's health drops by exactly 22. An exact value pins both outcomes: no swing misses, and no swing counts twice. It should also confirm that no errors are logged.